The local production endpoints file has drifted into a messy state. It has using directives it does not need. The job-list handler reads the same job fields from JSON a second time when it builds the message. The print handler re-fetches the payload it has already pulled out and validated. It also stores the result in a temporary variable only to return it.

I want this tidied so the handlers read plainly, with no change to the responses, status codes or messages. This goes with a wider cleanup that also removes stray usings elsewhere and renames the misspelled authorization helper.

In the job listing lambda, `id` and `status` are already pulled out of each job element, since they go into the returned anonymous object. The message line still calls `j.GetProperty("status").GetString()` and `j.GetProperty("id").GetString()!` again. I'll use the locals instead. The rule stays the same: a job whose status is "sent" and whose id the cloud no longer reports as pending gets the "Etiket gönderildi · Merkez stok kaydedildi." text, and every other job keeps its own message. I still need to confirm that `id` and `status` come from exactly those properties. If `id` is typed as nullable, passing it to `cloud.IsPending` without the `!` might bring back a nullable warning.

In the print branch, the validation already works on `payload`: it reads `manual` from it and checks the product, code, grams and warehouse. Yet the call to `bridge.PrintLocal` passes `job.GetProperty("payload")` again. Passing `payload` makes it plain that the element being printed is the one just validated. I should check that `payload` is bound from that same property. I'm folding the await into the `Results.Json` call because the `object result` variable adds nothing. Exceptions from `PrintLocal` still propagate as before, so whatever turns them into a 409 is not affected.

The usings for Microsoft.AspNetCore.Http, Microsoft.AspNetCore.Mvc and Microsoft.JSInterop look redundant. `Results` probably comes in through the web SDK's implicit global usings. A build will settle that. The same kind of pruning belongs in the sibling service files. Program.cs also needs `Authored` renamed to `Authorized` at every call site and in its header comment.

A test should request the job list with one sent job that is no longer pending and one that is still pending, and check both messages. It should also print with `manual` true and grams above 99999 and check that the request still goes through to the bridge.